The scene set-up used by the play tests is missing two things. The "All Trees" menu scenes get their copied trees but no tree lightmapping holder, so copies cannot pick up their masters' baked tiles the way they do in a real round. And showers never come during a normal game round, because rain is left unavailable and nothing can hold it off near the snow area. Both need to behave as they do in the shipped game so that tests can play rounds and check them.

Right now "MainMenu - Trees" builds a LightmapTrees object under the LightmappingTrees tag and then runs Lightmapped with masters only. The two "All Trees" scenes run Lightmapped with copies only and build no holder, so nothing there shares tiles between copies and masters. I'll pull "holder plus tag table" into one Trees(masters, copies) helper, so each trees scene gets exactly one LightmapTrees and the registrations can't drift apart again. A test should check that the LOD1 copies end up on their masters' tiles, that LOD0 sits on a different index, and that the LightmappingTrees object is gone once it has run.

For rain, the game set-up currently wires only RainScript. I'll set RainAvailable to true and give Rain a SnowObj. The bike turns snow on near the snow area, and that snow is what holds showers off, so the bike's SnowObj and Rain's must be the same object. I'll create one inactive "Snow" GameObject and assign it to both. A test should seed Random, play a round, wait until rain starts, then watch the intensity climb to its peak, hold there and stop.